When the worldmap is disabled while its world scene is still loading additively, the scene is never unloaded. It finishes loading afterwards and stays resident, so the next time the map opens there can be duplicate world scenes, wasted memory and confusing state. Disabling the map part-way through a load should leave no world scene behind, whether the async load has already completed or finishes later.

Right now OnDisable unloads the world scene only when _worldId is set. The loading coroutine sets _worldId only after LoadSceneAsync completes and _worldMapRoot is found, because the comment says the unload is tied to success. So if the component is disabled while _loading is true, the coroutine stops and _worldId stays null. The additive scene keeps loading with nothing left to unload it, and _loading is never reset either. I don't want to set _worldId before the load begins, because the success path and the failure branch depend on its current meaning. Instead I keep the in-flight name in a separate _loadingWorldId field, assigned right before LoadSceneAsync.

In OnDisable, when _loading is true and _worldMapRoot is still null, the load has not been set up yet, so I take a separate path. If SceneManager.GetSceneByName reports the scene as loaded, I unload it right away. If not, I subscribe a one-shot sceneLoaded handler that matches on the scene name, removes itself, and then unloads. In all cases I reset _loading to false. One edge case is a re-enable before the deferred unload fires, since a new load of the same name could be caught by that handler. That probably needs a look. Tests should cover disabling mid-load, disabling after load but before setup, and a normal disable after setup.